When the local proxy is stopped and then started again, the accept loop from the old listener can keep running next to the new one. It keeps accepting on or racing over a listener it no longer owns. After a restart, only the loop for the current listener should stay alive, so connections are handled once and in the right place.

Right now AcceptLoop receives its TcpListener as state and loops while stopping is false. Once Stop() sets stopping and a later Start() clears it and replaces listener, an old loop that is still inside an accept call, or one that catches the SocketException or ObjectDisposedException raised when its listener is stopped, goes round again. It never sees that it was replaced. Its exception handler swallows those errors on purpose, so nothing ends it, and we end up with stale threads spinning on a dead listener. The stopping flag alone can't tell a loop for an old generation from the current one.

I'll have each loop also check that its own server is still the field listener, and make listener volatile so the accept thread sees Start()'s new value. That is cheaper than adding a per-run cancellation token or a generation counter. The catch comment needs updating to say that a later Start() also ends the loop. A test should stop, restart, and confirm that only one accept loop is serving.